The splash scene builder borrows the rect-building helper from the login scene builder. So the splash setup depends on the login scene code for a generic UI utility. The shared "rect at a position with a size" and "text label" helpers should live in one neutral place that every scene builder can use.

Right now the splash builder creates its Logo and Fade rects by calling LoginScene.Rect. That couples it to the login scene only because the helper happens to sit there. The login builder and the in-game builder probably have their own Rect and Label helpers, called unqualified, that do the same job: make a RectTransform, parent it without keeping world position, then set anchoredPosition and sizeDelta. I'm moving these into a static SceneParts class in the Example namespace with internal Rect and Label methods, and pointing every builder at it. I'm not keeping the calls through LoginScene, because that leaves the coupling in place. I'm also not copying the helper into each builder, because the copies would drift apart.

In this file, only the two Rect call sites change. Their arguments stay as they are: Logo at 400×400 and Fade at 1280×720, both parented to the canvas. The old helpers in the other builders need a look to confirm the new one matches them, including the null-parent case and the 300×40 label size. Then they can be deleted. A test should check that these rects still get the same names, parent, position and size.